Several test classes each carry their own way of finding a type in the ObnoRex.ResidentialWaterMonomer add-in by its full name. Some are private helpers and some are inline copies of the same assembly-scan expression. Some touch AddIn.Host first so the add-in is loaded, and some do not, so whether a lookup works can depend on what ran before it. We want one shared, reliable way for tests to get an add-in type by full name that always makes sure the add-in is loaded. Every test should use it, which removes the copies and the order dependence.

In this test class, a private AddInType helper scans the current AppDomain's assemblies. It takes the first one named "ObnoRex.ResidentialWaterMonomer" and calls GetType with throwOnError true. The auto-place test uses it to build AutoPlaceFireHydrantCmd and SaveFireHydrantInfo. The helper never touches AddIn.Host, so it probably relies on something earlier having loaded the add-in. If nothing has, First throws, and that failure says nothing useful. The same expression is copied into the basement test, the shop-groups helper, the riser test and three places in the GsPipes tests. Some of those copies read AddIn.Host just beforehand: one assigns it to an unused local, and one discards it with a "loads the add-in" comment.

I want a single static on the shared AddIn test class, next to Host and Model, since that class already owns loading the add-in. It reads Host first and then does the same assembly lookup, keeping throwOnError true so a mistyped name still fails loudly. I could put a helper in a base class or leave one per file, but then each copy has to remember the Host touch, which is the mistake the code already shows. In the GsPipes tests I can wrap the lookup in a small property for the repeated GsPipesCmd type. The Assert.NotNull(AddIn.Host) there can stay, because it asserts something about the host rather than only loading it.

This file then loses its helper and calls the shared one at both sites; the other test files change the same way. No new test is needed. The existing fire-hydrant, riser, shop-group and GsPipes tests exercise the lookup. They should pass whether run alone or in any order, which is the point of loading the host inside the lookup.